The game clock in the lake scene loses the hour it was started or loaded with. As soon as the first in-game seconds tick, the hour is recomputed from the seconds counter alone, so a continued game or a clock that starts mid-morning jumps back. Hours should carry over, with the seconds rolling into them. Falling through the ground should zero out cold along with health and hunger. The cold/catch columns must not break on an empty catch or when no meat has been caught yet.

Each tick, `Player` adds `dtime` (3) to `Global.GTIME_SEC` and then assigns `GTIME_HOUR = (int)(GTIME_SEC/60)`. The seconds counter is never reset, so the hour is derived from total seconds and any hour set before play, such as from a save, is overwritten. I'll make the hour accumulate the whole minutes' worth of `GTIME_SEC` and then wrap the seconds with `%= 60`. `GTIME_DAY` still derives from the hour, which now only grows. The display probably wraps the hour itself, but that needs a look. Since only 3 is added per tick, the seconds stay below 60 after each wrap and at most one hour is added per tick. Starting at 58 seconds, the hour goes up by one and the seconds land at 1, while the earlier hours are kept.

In the branch that handles the player falling below the terrain, `HEALTH` and `HUNGRY` are forced to -10 but `COLD` is left alone. Whatever stops play probably looks at all three meters, so I'll set `COLD` to -10 as well. A test should check that health reads -10 and that the clock stops advancing after the fall.

The catch columns divide by `Global.MEAT*100` and by `mans[3].fishmass`. Either can be zero before anything is caught, which gives NaN or infinity in the column height. Guarding the division inside each call is simpler than adding a branch around the whole block. `Mathf.Max(1, …)` keeps normal values as they are. The only change is that a divisor below 1 is treated as 1, which hardly matters for masses. A test should pin the empty-catch column to a finite height.